The wrapper classes are full of casts that change nothing: pointer casts to types the expression already has, and casts on plain null returns. They add noise, hide where real conversions happen, and make the files harder to read and review. They should go, with behaviour left exactly as it is.

In this file the destructor path passes unmanaged() to Module1.delete through a void* cast. The prop getter returns a null cast to Value in the false branch of a conditional. MarshalNativeToManaged returns a null cast to UserProp. In each case the cast is redundant, assuming delete takes a void* and unmanaged() returns a typed pointer that converts to it implicitly. The conditional's type already comes from the new Value branch, and the method returns object anyway. Dropping these casts keeps the generated IL and the run-time behaviour the same. The owning_ guard, the null checks and the non-owning wrappers all stay as they are.

The same cleanup is spreading through the other wrappers: pointer casts on values that already have the target type, and an (object) hop before the IReferenceTarget cast. I'll treat that hop with care, because it can change whether the cast compiles. So I'll check that the target type is an interface, so the direct cast is still allowed and still checked at run time. I'll keep every cast that really converts, such as to Animatable* or MSPlugin*. The test is simply that everything compiles and the existing behaviour tests still pass, including null returns and freeing the 24-byte native object once.